The TestStand UI interop classes for the label, list bar and report view controls expose only their methods and event add/remove hooks. They expose none of the control properties. The Windows Forms wrapper needs to read and write values such as Caption, Font, BackColor, ForeColor, Enabled, ButtonStyle, Pages, CurrentPage and ScaleWithDPI on these controls, and it cannot. The matching interfaces are gaining these properties, so the classes must expose the same properties with the same COM dispatch IDs. Without them, the classes no longer satisfy their interfaces, and hosts cannot configure the controls from .NET.

Each of these classes currently declares its COM members as `public virtual extern` methods, such as `Localize` and `UpdateFromFile`. Each method is marked `MethodImplOptions.InternalCall` and carries a `DispId`, and the runtime dispatches to the underlying control by that ID. After the methods come the `add_`/`remove_` pairs for the `_LabelEvents`, `_ListBarEvents` and `_ReportViewEvents` handlers. The classes declare no properties at all. The interfaces these classes implement are gaining property declarations for the Windows Forms wrapper, so the classes will not compile against them until they provide matching members. Even apart from compilation, the wrapper has nothing to call.

I will follow the extern/DispId pattern the classes already use rather than invent anything new. Each property is `virtual extern` with a `DispId` on the property and the same `DispId` plus `InternalCall` on each accessor. Setter parameters are `[In]`. String and interface values get explicit `MarshalAs` (BStr, Interface), and font and picture types carry `ComAliasName` for `stdole.IFontDisp` and `stdole.IPictureDisp`. Another class in the library exposes a value through a `GetValidEvaluationTypes`/`SetValidEvaluationTypes` method pair. That pattern would not satisfy interfaces that declare real properties, and the wrapper wants property syntax, so I will use true properties.

The dispatch IDs must match the interface declarations exactly, because binding is by ID and not by name. The stock ActiveX properties use the standard negative IDs: -500 AutoSize, -501 BackColor, -504 BorderStyle, -512 Font, -513 ForeColor, -514 Enabled, -515 hWnd, -518 Caption, -521 MousePointer, -522 MouseIcon and -536 WordWrap. The report view reuses -512 for `TextReportFont`. Custom properties use small positive IDs. These must not collide with the methods already in each class. Label's `Localize` is 3, so its properties take 1, 2, 4 and 5. List bar's `Localize` is 12, so its properties skip 12. The list bar properties also skip 7, which is probably a method declared elsewhere in that class, and I need to check that. The report view's `UpdateFromFile` is 16, and its properties run 7 through 15. I still need to check the other report view methods against that range.

Colours are OLE_COLOR values carried in a `uint` and aliased with `ComAliasName("stdole.OLE_COLOR")`. I will not use `System.Drawing.Color`; converting is the wrapper's job. Some members must be read-only: `hWnd`, `Pages` and `Borders` get only a getter, and that has to agree with the interface or the implementation will not match. `PageStyle` and `IconSize` stay as `int` because the interface declares them that way. The enum-typed properties include `MousePointerStyles`, `BorderStyles`, `AlignmentStyles`, `FontSources`, `ListBarButtonStyles` and `ToolBarTextStyles`. Those enums must already exist in the namespace, and I should check that before building.

Alongside this, the interface files need the same property set and a `using System.Runtime.CompilerServices` for the short `MethodImpl` form. The other control classes in the library, such as the expression edit, get the same treatment in the same style. I will put a short summary comment above each block so the next reader knows why these externs exist and how colours are represented.

A test should use reflection to check two things: that every property on each class has the same `DispId`, type and accessor set as its interface counterpart, and that no two members in a class share a dispatch ID except where the interface deliberately does so. With a control hosted, a round trip should set and read back `BackColor`, `Caption` and `ScaleWithDPI`. A test should also confirm that the read-only `Pages` and `Borders` return non-null objects.